When the external service accepts the report (ESTADO "0") but a later step fails, such as recording the cronograma's reported date or setting the final status, the process reverses payments the service already accepted. Accepted payments should stay as they are.

Right now the success branch does three things in order. It sets status "P" at 99, calls ActualizarCronogramaFechaReportado, and then sets status "T". The error handling further down probably undoes the payments whenever prestacionLista still holds entries. I need to confirm that path. If it works that way, any exception after acceptance rolls back work the service has already booked, and our records end up disagreeing with theirs.

I could add a separate "accepted" flag, but the reversal probably already keys off the list. Setting prestacionLista to null right after acceptance reuses that existing check and needs no new state. The sibling processes need the same fix, and one of them uses asignadoLista. A test should make ActualizarCronogramaFechaReportado throw after ESTADO "0" and assert that nothing is reversed. It should also check that a non-"0" response still reverses.